Two helpers that load external media use misleading local names. The audio loader's parameter is called `audioClipObj`, although it is an `AudioSource` and not a clip. The image loader calls its only texture `texture1`, as though a second texture existed. The names should say what each thing is so the code is easier to read and maintain, and behaviour must stay exactly the same.

`LoadExternalAudioFileForVideo` takes an `AudioSource`, assigns the downloaded `w.audioClip` to its `clip`, zeroes `mediaPlayerObj.m_Volume`, and calls `Play()`. Naming that source `audioClipObj` makes the line that assigns to `.clip` read as if a clip were being set on a clip. I am renaming the parameter to `audioSource`. In `loadImages`, `texture1` is the only texture: a 1x1 placeholder that `LoadImage` resizes, which then feeds the `Rect` and `Sprite.Create`. I am renaming it to `texture`. Both are pure renames. The pivot, pixels-per-unit value, comments, and control flow all stay untouched, so a test has nothing new to pin down beyond the code compiling and the media loading as before.

The `texture` rename is local to the method. The parameter rename can reach callers only if one passes it as a named argument (`audioClipObj: ...`). Callers probably pass it positionally through `StartCoroutine`, but I still need to search for that name across the project. While reading the method I notice that the null check covers only the clip assignment, and `Play()` is called outside it. Renaming does not touch that. It needs its own look rather than being folded into a naming-only change.